The copy constructor that takes another instance (bpiccf) shares the source's controller, support CRU and battery pack reference objects. Changing a reference on the copy silently changes the original. Copies should own independent but equal reference objects, like the other symbol classes' copy constructors.

Right now the constructor first sets supportCRUBRef and batteryPackRef (and probably controllerARef, controllerBRef and supportCRUARef) to fresh empty objects. It then overwrites all five with bpiccf's own objects. So the fresh objects are thrown away, and both instances point at the same ControllerRef and ComponentRef objects. Any setter or in-place edit on one instance leaks into the other. The fix is to wrap each source field in its type's copy constructor. The same pattern is being fixed in the sibling classes, such as the RLS, SAS expander, SocParent and ParentCru copy constructors, so I use the same approach here and the classes stay consistent. Assigning the source field directly is exactly the bug, and I want no shared ownership.

The copy constructors of ControllerRef and ComponentRef still need a look. I need to know what they do if a source field is null. If they read from their argument without a check, a null ref in bpiccf would probably throw where plain assignment did not. A test should copy a populated instance and check that each ref on the copy equals the original's ref but is a different object. It should also change a ref on the copy and check that the original stays unchanged.